The local translator and local auto text sync endpoints do not enforce the "required field" rules that their request DTOs document. The request body is read by Newtonsoft.Json, not System.Text.Json, so a client can leave out fields like captionIds, prompt or markInTime and still get a half-filled object. `LocalTranslatorDto` and `AutoTextSyncLocalDto` should reject bodies that omit any required field. Only profanityWordList, and callerId on the auto text sync request, may be left out. markInTime and markOutTime must be present but may be null. The doc comments should describe this accurately.

Today every required positional parameter of `LocalTranslatorDto` and `AutoTextSyncLocalDto` carries `JsonPropertyName` and `JsonRequired` with the `field:` target. On a positional record, that puts the attributes on the compiler-generated backing fields, not on the properties. System.Text.Json looks at properties, so it probably ignores these attributes even where it is the reader. The doc comment on `LocalTranslatorDto` claims System.Text.Json rejects a body missing these fields. The real request body reader is Newtonsoft.Json, which does not look at System.Text.Json attributes at all. Either way, the rule the comments promise is not enforced.

The fix has two parts. First, I move the attribute target from `field:` to `property:` so the System.Text.Json metadata lands where that library reads it. I keep the names and `JsonRequired` because other paths, such as serialization or schema generation, may still use System.Text.Json; that is worth a quick check. Second, I make Newtonsoft enforce presence, since it is the library that actually binds these bodies.

For Newtonsoft, I could put a `JsonProperty(Required = ...)` on each required parameter. That adds a lot of noise, and a new field added later would silently be optional. Instead I put `[JsonObject(ItemRequired = Required.AllowNull)]` on each record, so every member defaults to required. The few optional members then opt out with `JsonProperty(Required = Required.Default)`. In `LocalTranslatorDto` that is `ProfanityWordList`. In `AutoTextSyncLocalDto` it is `ProfanityWordList` and `CallerId`, which until now had no JSON attributes at all. Newtonsoft matches JSON names to members case-insensitively, so "captionIds" should still bind to `CaptionIds` without a Newtonsoft-specific name attribute. I should confirm that against the serializer settings in use.

I choose `AllowNull` over `Always` on purpose. `Always` would reject an explicit null, and `MarkInTime`, `MarkOutTime` and `NormalizeNonVerbal` are nullable, the first two documented as "present but may be null." `AllowNull` means the key must appear, but its value may be null. One side effect: reference-typed required fields such as `Prompt` or `SrcLanguage` will accept an explicit null at this layer. Value-typed fields like `Guid` or `bool` should still fail when given null, during conversion. This change only enforces presence, not non-null values for strings.

I also rewrite both summary comments so the `LocalTranslatorDto` one stops naming System.Text.Json and the `AutoTextSyncLocalDto` one stops pointing to missing JSON attributes. They should just say which fields are required and which are optional. `AutoTimeStampDto` and other records nearby probably use the same `field:` pattern. They need a look, but I am not touching them here.

Tests should deserialize JSON bodies through the same Newtonsoft settings the request pipeline uses. For each DTO, leaving out a required key such as "prompt" or "captionIds" must throw. A body without "profanityWordList" must succeed. For `AutoTextSyncLocalDto`, a body without "callerId" must succeed. A body with "markInTime": null must succeed and give a null value, while a body with no "markInTime" key must fail. One more test should check that camelCase keys still fill the matching properties.